The mobile app's synchronisation calls use names that no longer match what the sync backend expects. The names for project, messenger, parameter, translation, login, geofencing and job data are currently "Project", "TAndTMessenger", "_tAndTParameter_", "Translation", "TAndTLogin", "TAndTGeofencing" and "Job". The backend wants short lowercase identifiers. The app should sync these data sets under the new names so they stop failing or coming back empty.

The private constants in this class decide the names used to request each sync set. They are mixed-case and oddly prefixed. The backend now expects lowercase identifiers: "project", "messenger", "parameter", "translation", "login" and "geofencing". The job sync turns out to be served by the same "project" endpoint, so _jobSynchroNameConst has to be "project" as well, not "job". I change only the constant values, not the constant names, so every call site picks up the new strings without edits. _customMessengerSyncNameConst, _parameterSyncNameConst, _tAndTInfoTraficSyncNameConst and _jobObjectNameConst keep their current values, because I have no sign those endpoints moved.

Two constants now hold the same value. If any code keys a dictionary or cache on the sync name, the project and job entries could collide, so that needs a look. Other files that hard-code the old names, and any local stored data keyed by them, probably need updating too. A test should check that each sync request sends the expected lowercase name, and that project and job sync both work when they run one after the other.